In the order panel, the method that grants the new-order reward has a misleading name. It is called from the skip path, from the ad-reward callback, and from the "NewOrderReward" notification. It does not destroy anything: it grants the order's reward and then has the warehouse counted again. The private helper it calls has an equally vague name. Please rename both so each name says what the method does. Behaviour must stay exactly the same. The aim is that the next person reading these call sites is not misled into thinking the panel is being torn down.

Today `DestroyEvent` builds a `PropInfo` from `DataManager.Instance.playerData.NewOrder.OrderReward`, gives the reward and refreshes the order item with `RefreshNoView(true)`. It then sets `isFirst` to false, calls `OneAction`, which stores `WareHouse.GetAllPropNum()` into `whNum`, and fires "UpdateRes". The doc comment on `OneAction` already says the warehouse is counted again once stock is taken. So the intent is documented, but neither name carries it. "DestroyEvent" reads like cleanup or unsubscribe logic, which is the opposite of what happens.

I plan to rename `DestroyEvent` to `TakeStockAndReward` and `OneAction` to `RecountWarehouse`, matching the existing comment. I could split the reward grant from the recount into separate public calls. I won't, because every caller needs both steps in order, and splitting them would invite a caller to skip the recount. Keeping a single public entry point holds the ordering in one place. `RecountWarehouse` stays private.

The call sites in this class are the skip handler reached through `Mgr.uiMgr.Get<OrderPanel>()`, the ad reward callback, the notification handler branch for "NewOrderReward", and the internal call to the recount helper. All of these need updating. `DestroyEvent` is public, so other scripts, or a UI event or animation binding that names it by string, may still refer to it. That needs a project-wide search, including scenes and prefabs, before I am confident nothing breaks silently. Since behaviour is unchanged, the check is that skipping, watching the ad, and receiving the notification each still grant the reward once and leave `whNum` equal to the warehouse total afterwards.